The code that opens and looks up GUI frames refers to them through several different identifier schemes. Depending on the file, it uses GUIFrameMgr.EGUIFrameName, GUIFrameMgr.ConfigFrameType, GUIFrameType or GUIFrameId. The names in these schemes do not match one another, so the same frame ends up with different names in different files. The alliance red-envelope interactions and the player-interaction popup in the chat voice item should refer to their frames by the same single set of frame identifiers the rest of the UI is moving to. This keeps frame activation consistent and avoids mismatched frame numbers.

In the chat voice item, a tap on an alliance red envelope opens a different frame depending on Packet.status. A status of REDENVELOPE_FORALLIANCE_WAITING_OPEN activates the open frame. REDENVELOPE_FORALLIANCE_OPEN_SUCCESS leads, after a server response, to either the "get" result frame or the "pin" summary frame. Tapping another user's name fetches the PlayerInteractionFrame, fills in UserId, UserType and Text, and activates it. Every one of these calls casts a GUIFrameMgr.EGUIFrameName value to int, using names like FrameAllianceBagOpen, FrameRedPacketGet, FrameAllianceRedBagPin and FramePlayerInteraction.

Other items open the same frames through other enums. AllianceRedPacketItem uses GUIFrameMgr.ConfigFrameType.PinPacketFrame, RedPacketItem uses GUIFrameId, and the adventure and equip items use GUIFrameType. Because there are several parallel enums, the same frame has a different name in each place, and nothing checks that the integers agree. The sibling files are moving to one GUIFrameID enum whose members are named after the frame classes: AllianceredbagopenFrame, RedPacketGetFrame, AllianceredbagpinFrame, PlayerInteractionFrame. This file should follow them. I am keeping the existing (int) casts. Those call sites already pass an int, and the other files in the change show that GUIFrameMgr is called both with and without a cast, so the casts can stay. I am also not adding a translation layer that maps the old EGUIFrameName values onto the new ones. That would keep the duplicate naming alive, and the point is to have a single source of truth.

The main risk is choosing the wrong member, because the old names do not always map obviously onto class names. For instance, FrameAllianceRedBagPin becomes AllianceredbagpinFrame, and the sibling file maps its HerogetartifactFrame to ArtifactSingleListFrame. So I am picking each target from the frame class whose Instance is set just before the Active call: AllianceredbagopenFrame.Instance, RedPacketGetFrame.Instance, AllianceredbagpinFrame.Instance. The GetFrame lookup that is cast to PlayerInteractionFrame must use the same ID as the Active call that follows it. If it does not, the cast yields null and setting UserId throws.

Once every caller is converted, the old EGUIFrameName entries may have no remaining users and could probably be removed, but I still need to check that across the project. A test should confirm three things. Each red-envelope status branch activates the frame whose instance was filled in. The player-interaction lookup returns a non-null PlayerInteractionFrame. Tapping your own name still activates nothing.